The ZUIDropdown component misbehaves when its item list is replaced or is empty. If the list is swapped for a shorter one, children left over from the longer list stay visible. The selected index keeps its old value even though the label now shows the first entry, so the two disagree. Opening the dropdown with no items throws. Items placed upward after the first are also off by half an item height compared with item 0. The dropdown should show exactly the current entries, keep its index and label in step, and open safely when empty.

Right now `Show` reads `m_ItemGameList[0]` with no check, so an empty list throws before the panels are activated. The list setter replaces `m_list`, writes `m_list[0]` into `m_curText`, and rebuilds the items, but it leaves `m_curIndex` alone. After a refresh, the index can point at an entry the label no longer shows, or past the end of a shorter list. The rebuild loop calls `CretaItme` for each index, and that method reuses children by name through `m_content.FindChild`. Nothing ever touches children whose index is at or beyond the new count, so stale rows stay visible. In the upward layout branch, items after the first leave out the `m_itemHeight * 0.5f` term that item 0 gets, so they sit half an item out of line.

The guard in `Show` only needs to skip positioning `m_itemBag` when the list is empty. The panels should still open. In the setter, I reset `m_curIndex` to 0 so it matches the label. I keep the existing rule that OnChange is not fired. For the stale children, I could destroy them. Hiding them is simpler and fits the reuse-by-name scheme, so a later longer list can bring them back. After building the new items, I walk upward from `mCount` and deactivate each child found by name until the lookup fails. This assumes the names stay contiguous, which they do because every child is created under its index as the name. Because reused children may now be inactive, `CretaItme` has to activate every item it returns, not only newly made ones. For the upward branch, I add the half-height offset so the spacing is uniform.

Tests should check these cases. Set a long list, then a short one, and only the short count of children is active. Growing the list again reactivates the hidden rows. `m_curIndex` is 0 after any list change. `Show` does not throw with an empty item list. Upward items are evenly spaced, with item 0 and the rest using the same offset.